The ReboundAttack hit loop wraps its bullet lookup and facing check in redundant anonymous braces, nested several levels deep, which makes the turn-back logic hard to read. It should be flattened to match the cleanup going on in neighbouring actions, with the rebound behaviour left exactly as it is.

Right now, for each hit from the BoxCastAll, the loop opens a bare block, fetches BulletTemplate from the collider, opens another bare block, and only then null-checks the bullet and tests facing. When the y rotation is 0 and our x is greater than the bullet's, or the y rotation is 180 and our x is less, it calls Turn. The extra blocks do nothing except add indentation. I'll move the GetComponent and null check directly under the foreach and keep the facing condition nested once inside. This matches what I'm doing in BeatDown and the other style-only edits.

The mixed && and || stays as written. && binds tighter, so the grouping is unchanged, and I won't add parentheses that might suggest a change in meaning. Behaviour should be identical. A check should confirm that a bullet in front still turns, one behind doesn't, and a non-bullet hit is skipped.